The agent's ride height, 17.57, is written out as a literal in several places: the field that holds the normalisation reference, the goal snap when the agent gets close, the next waypoint target, and the path end position. If someone changes the ride height in the reference position, the movement code keeps using the old value, and the agent can end up snapped or steered at the wrong height. The ride height should be defined in one place, so that changing it changes every use.

Right now `centerPosition` is `(404, 17.57, 224)`, and its comment says XRegular and ZRegular divide by its x and z. The comment also says 17.57 is the ride height reused when positions are set. But the places that set positions don't read it. The snap-to-goal branch, which runs within 4.5 units of the goal on both axes, writes 17.57 directly into `localPosition`. The `nextpos` waypoint built from `path[count_flag]` and the `endpos` built from the last path node do the same. So there are four copies of one number, and only the comment links them.

The simplest fix is to read `centerPosition.y` in those three spots. I could add a separate ride-height constant instead, but `centerPosition` is already described as holding it, and the value is identical. Reusing its y keeps the current behaviour exactly the same and adds no new name. I'll also update the comment so it says y is the ride height, not the literal number. One caveat: `centerPosition` is a private field, not readonly. If anything reassigns it elsewhere, these positions would follow, so that probably needs a quick check. The same goes for any other 17.57 literals in parts of the file I'm not editing.

Behaviour is unchanged because the values are equal. A test should confirm that after the snap, the agent's `localPosition.y` equals `centerPosition.y`, and that the yaw toward `nextpos` and the distance-to-`endpos` speed ramp give the same results as before.